Several places in the call flow code notify event subscribers (DTMF digits, termination, party changes) by calling each subscriber one at a time, so that one failing subscriber is logged and does not stop the rest. Each place repeats the same loop and try/catch by hand. I want a single shared way to do this, so the behaviour and the logging stay consistent and new events don't need another copy.

Today, for OnDTMFInput and OnTerminated, the code walks `GetInvocationList()` (or an empty collection when the event is null). It casts each entry back to `Action<char>` or `Action`, calls it inside a try/catch, and logs "OnDTMFInput handler failed" or "OnTerminated handler failed" on an exception. The OnPartyChanged notification elsewhere does exactly the same. The only differences are the delegate type, the arguments and the name in the message. I'll write one generic method constrained to `T : Delegate`. It takes the event, a lambda that invokes a single `T`, and the event name from `nameof`. I'm avoiding `DynamicInvoke`: it is slower, needs boxed arguments and wraps failures in `TargetInvocationException`, which would change what gets logged. The typed lambda keeps direct calls and the original exception.

The log call becomes a message template, "{Event} handler failed", with the name as a parameter. The rendered text stays the same, and the event name becomes a structured property. The null-event case still yields an empty loop. In the DTMF path the per-symbol loop stays outside, so every symbol still reaches every subscriber, and the lambda captures `sym`. The OnPartyChanged call site needs to use the same helper, so it must be reachable from there. A test should subscribe two handlers where the first throws, then check that the second still runs and that one error is logged with the event name. It should also check that a null event does nothing.